The EOS networking manager has accumulated sloppy names and dead code. The public flag that reports an in-progress login is misspelled, and the online menu has to read it under that wrong name. The device-ID retry countdown is named as though it were a timeout flag, and several locals are misspelled, copied for no reason, or never used at all. This makes the login and lobby code harder to read and to trust. Correct the names and drop the unused pieces across the networking code and its callers, without changing login, device-ID, kick or lobby-update behaviour.

The manager exposes a public property, isLogginIn. AuthLogin and Connect_Login_Async set it to true on entry and back to false when they finish. The online menu controller polls it to decide when the async login is done. The misspelling is part of the public surface, so every reader sees it. A nearby field, isDeviceIdCreatingTimeout, is not a flag and not really a timeout. Update counts it down by Time.deltaTime while isDeviceIdCreated is false, and when it reaches zero or below it sets it to 3 and calls CreateDeviceID again. CreateDeviceID itself sets it to 5 once it gets as far as issuing the request. It is a retry timer, and the name should say so.

Inside CreateDeviceID, a TaskCompletionSource is built and never completed or awaited. The callback also copies its argument into createDeviceIdCallbackInfo2 and then reads only the copy. Neither does anything. The kick path builds a TaskCompletionSource of KickMemberCallbackInfo the same way, and I need to confirm nothing further down that method references it before I delete it. In the member-status handling, oldHostName is read from lobby data and never used. The names proccessingId and lobbyModfyHandle are plain misspellings.

I'll rename the property to isLoggingIn outright rather than keep the old name as an alias. Its callers are inside this project, and the compiler will point at every one I miss, so there is no reason to keep both spellings alive. The same reasoning applies to the private renames, createDeviceIdRetryTimer, processingId and lobbyModificationHandle. The retry values of 3 and 5 stay as they are, and so does the comment that explains which value applies when. The check that treats Success and DuplicateNotAllowed as a created device ID also stays the same, only reading the callback argument directly.

The sibling lobby UI code has the same kind of clutter, and I'll clean it up with the rest. One foreach over currentLobby.Members has an empty body. Several locals are fetched and never read, including lobby, members and lobbyType. A boolean named existsOtherMember is really true when any member, possibly including the local user, has a name set, so anyMemberHasName describes it better. In the Steam-side lobby code, senderName is computed and dropped. The ConvertLobbyIdToHexString comment calls its source a 64-entry table, which I should reword to "the first 64 entries". In the menu controller, a comment guesses that the discarded left and right press results are there to consume input. I'd rather drop that guess than leave speculation in place. The calls themselves stay.

The main edge case is a removed read turning out to have side effects. GetData, GetMemberData and the Members accessor are probably plain lookups on the cached lobby data, but I should glance at LobbyData to be sure that deleting the calls changes nothing. The empty foreach also touched currentLobby during teardown, which in principle could throw if the lobby were null. Removing it can only remove such a failure, not add one. Any other file that reads isLogginIn, such as the online menu controller, has to be updated as well. A full build will find them.

No behaviour is meant to change, so the check is mostly that the project compiles and the flows still work. The online menu must still wait until isLoggingIn is false before checking isLoggedIn. A failed CreateDeviceID must still be retried on the 3- and 5-second timer until a Success or DuplicateNotAllowed callback arrives. Lobby attribute updates must still add and remove lobby and member attributes through the modification handle.